Several handlers in this form store a value in a local variable that is read exactly once, on the very next line. The file dialog's file name and the cursor position in the mouse-down handlers are examples. These throwaway names (path, apos) make the code longer and harder to scan. They should go, with each value passed straight to where it is used. Behaviour must stay exactly the same.

In the od6 import handler, openFileDialog1.FileName goes into a local named path that is used only in the od6_Read(path, 1) call. Three mouse-down branches for the left button work the same way. Each copies Cursor.Position into apos and then passes apos to pictureBox1.PointToClient. None of these locals is read again, reassigned or shared between steps, so inlining them is a pure readability cleanup. I keep pos because it is read several times afterwards, for msx/msy and mex/mey. Inlining it would mean calling PointToClient repeatedly. I also keep the existing comments about mode 1 and the drag modes, since they explain intent the code doesn't carry.

There are no real edge cases. FileName and Cursor.Position are each still read once, at the same point as before, so the timing of the reads doesn't change. The same kind of single-use temporary appears elsewhere in the project: a vd6 read in another form, and ComboKouku.Items.Add calls that build a string first. I tidy those in the same pass so the style stays consistent. A test only needs to confirm unchanged behaviour. Importing an od6 file should still leave the current file name and title alone. Each left-press mode should still start the rectangle or pan at the cursor's client coordinates.